When a comparison or an update fails, no error message box appears. The comparer and the update service report a failure as a cancelled completion that carries the error, and the reporter ignores exactly that case. When the box does appear, every kind of failure reads "update failed". Failures should produce a message box, with text that fits whether a comparison failed, an update failed, or something unknown went wrong.

Right now OnAsyncOperationCompleted only shows a box when Cancelled is false and Error is non-null. The comment even says cancelled operations stay silent when an Error is set. The comparer and the update service send their failures as Cancelled with Error set, so real failures never reach the user. The fix I'm choosing is to flip the condition to Cancelled && Error != null, which matches how those senders signal failure. Accepting any non-null Error regardless of Cancelled would be broader, but the class should follow the senders' contract. Once it does, a completion without an error stays silent, and so does a non-cancelled one. I'll update the summary and the inline comment to say so. I should probably check whether any other publisher raises the event non-cancelled with an error, since those would now go quiet.

The second problem is the keys. ComparisonFailedContentKey and UnknownErrorContentKey both hold "UpdateFailedText", so every message reads as an update failure. They need their own keys, "ComparisonFailedText" and "UnknownErrorText", and those entries must exist in the localized resources. Tests should pin down four things: a cancelled event with an error shows the box, a non-cancelled or error-free event shows nothing, each exception type maps to its distinct key, and Dispose unsubscribes.